The bindable list behind Eco handles reports that it cannot sort, and calling ApplySort on it throws NotSupportedException. A grid or other data-bound control that lets the user click a column header to sort therefore fails, or has to copy the rows into another list first. The list should support sorting on a column in either direction. Rows with equal values should keep their original relative order. The order should still hold when the handle rebuilds its rows after a change, and bound controls should be told to refresh when a sort is applied.

Right now the sorting half of IBindingList is a stub. SupportsSorting and IsSorted return false, SortProperty returns null, SortDirection is always Ascending, and both ApplySort and RemoveSort throw NotSupportedException. The rows in m_Items are built during the rebuild inside the lock. That rebuild adds an optional leading null row, then one tuple per element, then an optional trailing null row. Nothing ever reorders them. A control that sorts through the binding interface has no way to do it.

I want to keep the chosen PropertyDescriptor and ListSortDirection in two fields and have the interface properties report them. A SortItems helper reorders m_Items in place. It reads each row's key once with property.GetValue and compares keys with System.Collections.Comparer.Default, negated for Descending. It breaks ties on the original index, which keeps equal rows stable. I call it at the end of the rebuild so the order survives every refresh. I also call it from ApplySort, under m_SyncRoot and only when m_UpToDate is set, because a stale list gets sorted on its next rebuild anyway. ApplySort then raises a Reset ListChanged outside the lock. I could instead sort a separate view, or keep an index map beside m_Items. But every indexer and event already works on m_Items directly, so reordering it in place avoids touching those paths. RemoveSort just clears the property, so later rebuilds stop sorting.

There are edge cases. The sort runs after the null rows are added, so a null row probably has a null key. With Comparer.Default, a null key goes to the top when ascending and to the bottom when descending, wherever the null-row mode first put it. Comparer.Default throws if the keys are not IComparable or are of mixed types, and that needs a look for object-valued columns. Separately, I'm taking NullRowMode.AddColItself out of the null-first group. Which branch it lands in after that needs checking.

Tests should cover several things. Ascending and descending order on a simple column. Equal keys keeping their insertion order. The order staying in place after the handle rebuilds. A Reset event being raised from ApplySort. IsSorted, SortProperty and SortDirection reporting what was applied. The web demo's grid should exercise this path end to end.